The patient list's layout handling no longer fits how the view layout types are now named across the project. The patient list should again take its saved column order, sort columns and sort directions, and restore its layout dirty flag correctly.

Right now this file finds the patient layout by comparing objView.LayoutType to ViewLayoutType.Patient in two places. The first applies column order, sort columns and sort directions, each a single string split on the character with code 29. The second sets objView.IsLayoutDirty back to blnDirty. Elsewhere, references to Layout.ViewLayoutType are being changed to ViewLayoutType, and the patient layout member is named PatientList. I'll switch both comparisons to PatientList. I'll keep the typed comparison rather than matching on a string or numeric value, so the compiler keeps catching mismatches.

Both checks have to change together. If only the first matched, the ordering would be applied but the dirty flag would not be restored. I still need to search the rest of the project for leftover references to Patient. A test should load a patient list with a saved layout and confirm two things: the column order and sort are applied, and IsLayoutDirty ends up at its value from before the load.